When a stiffener has no welding data, building its welding result throws a null reference exception, even though welding calculation is already marked as off for it. Such stiffeners should still produce their general result fields and then skip the welding-specific ones without failing.

The method sets calculateWelding to false and switches it on only when prStiffener.Stiffener.Welding is non-null. Further down, after filling general fields on weldingCSResult such as SagHog, Loadtype and DesignLoadSet, it reads WeldingType, Lw, T_gap and more straight from Welding. It does not look at the flag first. So any stiffener without welding data dereferences null there, and the comment above the flag admits this. The flag exists, but nothing consults it at the point that matters.

I'll return true right after DesignLoadSet when calculateWelding is false. The general fields stay filled, and the welding fields are never touched. The other option is a null check on every Welding access, but an early exit keyed on the flag is shorter and keeps a single condition. I'll update the comment to say the welding fields are read only when the flag is set. Returning true assumes callers accept a result whose welding fields are unset. That probably holds, but I still need to check how callers use that value and those fields. A test should build a stiffener with null Welding, confirm the method returns true without throwing, and confirm SagHog, Loadtype and DesignLoadSet are still populated.